Quick repeated clicks can start the same view-model command twice, or start one command while another is still running. This affects initializing, searching, saving and deleting. The busy guard in these handlers should block a second run from the moment the first one starts.

Each async command handler (InicializarCommandExecute, PesquisarCommandExecute, SalvarCommandExecute, ExcluirCommandExecute) checks IsBusy and returns early if it is set. The comment says IsBusy itself is set inside the background task. That leaves a gap. The handler checks the flag on the UI thread, then hands work to Task.Run. The flag only flips once the pool thread gets going. A second click handled in that window still sees IsBusy false, so two runs overlap. Save and delete probably suffer most from this.

The fix is to set IsBusy = true on the UI thread right after the check, before awaiting Task.Run. Check and set then happen together on one thread, and no lock is needed. I also need to update the comment in InicializarCommandExecute. What I still have to check is whether the task bodies reset IsBusy to false in a finally. If a path skips the reset, the view model stays locked for good. A test should call a command twice in a row with no await in between and confirm the work runs only once. It should also confirm IsBusy is cleared afterwards, including when the work throws.